The package widget shows a package's state and last update, but tapping it does nothing; it should open that package in the app, as a row of the list widget does. A package with no state yet must still show a blank last-update time, not a bogus date.

Right now `timeLastTimeEstadoActualString` returns "" only when `GetClaseEstadoActual()` is null. `GetClaseEstadoActual` (probably the one on this same class) is about to change. When no carrier has a state, it will return an empty `ClaseEstado` with `DateTime.MinValue` instead of null, so the widget can read it as it is. After that the null check never fires. The string would then show `DateTime.MinValue` formatted with "g", which is an absurd timestamp on the widget and in the list. `timeLastTimeEstadoActual` still falls back to `MinValue` through `?.` and `??`, so it keeps working either way.

I key the blank case on `timeLastTimeEstadoActual == DateTime.MinValue`. That matches how `timeEstimated` already treats `MinValue` as "none", and it works whether the lookup yields null or the empty state. It still calls `GetClaseEstadoActual` a second time, since each read of `timeLastTimeEstadoActual` calls it. One edge case: a real state dated exactly `MinValue` would also show blank, which is fine. I should check other callers that compare the result to null. The widget test should pin the tap opening `PackageDetailActivity` for the chosen package, and ideally check that a package with no states shows an empty last-update text.